The shared spectroscopy enums have built up many alias members: old spectrum type names such as InternalOxide, ExternalBlack, Sample, Liquid and Processed, the AdcCorrection mask bit, and probe type aliases. These aliases make switch statements ambiguous and cause confusion about which name is canonical. ExternalWhiteReference also shares its value with Absorbance. The aliases are being dropped so that each value has one name. The benchtop calibration and processing code has to build and behave as before using only the canonical names. It also has to match the simplified light source call, which no longer takes an idle handler.

Today this class refers to spectrum types and correction flags by their alias names. The default correction_mask combines CorrectionMask.AdcCorrection with LinearDistortion, Absorbance, LinearityCorrection and SystemFunction. The reference-saving paths pass SpectrumType.InternalOxide, ExternalBlack and ExternalTransflectance. Processing tags results as Processed or ProcessedLiquid. SaveReferenceSpectrum switches on Sample, Liquid, Processed and similar. In the enum definitions these are pure aliases. InternalOxide equals InternalOxid, ExternalBlack equals ExternalEmpty, ExternalTransflectance equals ExternalFluidWhite, Sample equals SolidSpecimen, Liquid equals FluidSpecimen, Processed equals ProcessedSolidSpecimen, ProcessedLiquid equals ProcessedFluidSpecimen, and AdcCorrection equals Adc. So the runtime values do not change. Once the aliases leave the enums, this file simply stops compiling.

The fix is a mechanical rename to the canonical member in each place. I do it one by one rather than adding local constants or extension shims. The whole point is to have a single name per value, so reintroducing aliases elsewhere would defeat it. Since the numeric values match, the correction_mask default and the check on this.CorrectionMask & CorrectionMask.Adc behave exactly as before. The same holds for the switch cases in SaveReferenceSpectrum and for the ProbeType assignment guarded by ExternalWhite or SolidSpecimen.

The switch in SaveReferenceSpectrum needs care. With aliases, two case labels naming equal values would be a compile error. So the existing cases were already distinct values, and renaming them keeps them distinct. After renaming, I check that no case ends up duplicated. SolidSpecimen and FluidSpecimen stay separate labels that both call SpectrumFileNames.GetSample, and so do ProcessedSolidSpecimen and ProcessedFluidSpecimen. The obsolete-warning pragmas around FluidSpecimen and ProcessedFluidSpecimen are probably no longer needed if those canonical members are not marked obsolete. Removing them is harmless cleanup I can leave for later; keeping them changes nothing.

The other change here comes from the device API. SetFinderLightSource no longer takes the idle_task_handler, so both the BeforeDisconnect handler and the internal-dark acquisition path call it with just the boolean. I should make sure nothing relied on the handler being pumped during the light source switch. In the dark path, the surrounding SetFinderPosition and Single calls still receive idle_task_handler, so UI responsiveness around that step probably stays about the same.

One value does shift: ExternalWhiteReference moves from equalling Absorbance to 256. This file's default mask includes ExternalWhiteReference only through its shared value with Absorbance. But any code that tests that flag, or persisted masks that relied on it overlapping Absorbance, could now read differently. That still needs a look across the project. Other files are being updated in the same way: the tool that names IntDark, ExtWhite and EmptyDie, and the reference block code using TfliTransflectanceInsert and FinderXProbe. Anything that parses spectrum type names from stored files or strings by alias text would also need checking, since Enum.Parse on an old name would now fail.

For tests, the useful checks are these. SaveReferenceSpectrum with each canonical type should produce the same label suffix and name tag as before, for example "Oxide" for InternalOxid, "Black Reference" for ExternalEmpty, and "Transflectance Insert" for ExternalFluidWhite. Processing in fluid and solid mode should yield ProcessedFluidSpecimen and ProcessedSolidSpecimen. The default correction mask should keep the same numeric value it had before the rename. A test should also confirm that clearing Adc from the mask still nulls AdcCorrection on the result.